CAN frames today have their payload length fixed when the object is constructed. That gets in the way of CAN FD support, where replay and recording code has to create classic and FD frames generically and set the length afterwards. I want frames to be constructible without arguments, with a settable data length, and the UMRR tests updated to build frames that way. The trigger test for the mode field also describes and checks a 12-bit value, but the field it configures, byte 1 bit 4 to byte 2 bit 3, is only 8 bits wide. It should test the real field width.

The test helper `Frame` builds a `CANData` by passing `data.Length` to its constructor and then copies the bytes into `frame.Data`. Once `CANData` is created through a parameterless constructor, as in the generic `Frame<T>` helper with `where T : CANData, new()` used by the new sink and source tests, that constructor call no longer fits. I'll switch the helper to an object initializer that sets `DataLength` with the other fields. The copy into `frame.Data` stays as it is. This relies on `Data` being large enough after default construction, which should hold if the buffer is sized for FD payloads.

While I'm in this file, `OnlyAFrameOfTheTriggerChannelIdentifierAndModeBitsTriggers` is wrong about its own field. It configures start bit 4 of byte 1 and end bit 3 of byte 2. That is the upper nibble of byte 1 plus the lower nibble of byte 2, which is 8 bits (12 to 19), not 12 bits. With bytes 0xC0 and 0xAB, that field reads 0xBC, so the trigger value 0xABC and the comment "bits 12 to 23" don't describe what is being compared. I'll make the trigger value 0xBC and correct the comment.

The negative frames then use 0x0B in byte 2 so that only the field nibbles are set. The firing frame keeps 0x0F, 0xCF, 0xAB, so the bits around the field are set and must be ignored. The 0xD0 variant gives 0xBD and must not match. The two-byte frame puts the field beyond the data and must not fire either.

I'll also move the trigger identifier from 0x3F2 to 0x500, with 0x501 as the wrong-identifier case. That is probably just a neutral identifier that nothing else in these UMRR tests interprets. The expected output strings change to match: four buffered frames, all stamped at 5000. The test should pin down that channel, identifier, exact mode value and data length each block the trigger on their own. It should also show that surrounding bits don't matter and that one run then flushes all four buffered frames.